In the weight scale settings form, clicking the button with no scale brand selected can crash the form. An empty selection reaches the brand parsing step, which throws an unhandled exception. It should quietly do nothing instead, the way the name handler already behaves.

The click handler ucBtnExt1_BtnClick reads SelectedValue from the dropdown (oddly named KEPDFMOOPIJMPJMPOMCBDHOBFLHHNIOKGLKO) and bails out only when it equals "-1". A null or empty value passes that check. It then goes to Enum.Parse on ComWeightScaleBrand, which throws, and that call sits outside the handler's try block. The existing comment says this outright, and it contrasts this handler with the name handler, which does guard against null or empty. So the fix is to make this guard match: return early on string.IsNullOrEmpty or "-1".

I could wrap the parse in a try or use Enum.TryParse. Matching the name handler keeps the two handlers consistent, though, and an empty selection simply means there is nothing to do. A non-empty value that is not a valid brand name would still throw. I'm leaving that as is here. A test should cover a null selection, an empty selection and "-1", each returning without an exception, and a valid brand still reaching CreateWeightScale.